The console installer always offers "existing" as an HTTPS choice, even for products whose configuration does not allow existing certificates. A user can then be walked through a certificate-store picker that the product does not support. The HTTPS prompt should list "existing" only when the product's configuration permits existing certificates, and it should still offer "none" when SSL is optional. Binding an existing certificate by its hash must keep working when the model asks for it.

Right now ChooseCertificate builds its list of kinds from the optional flag alone: "none, self-signed, existing" or "self-signed, existing". The product's UseExistingCertificates setting is never consulted, so "existing" is always offered. I'll pass product.Configuration.UseExistingCertificates into ChooseCertificate. Inside, I'll build the list from three slots, with "none" only when optional and "existing" only when useExisting, and drop the nulls. That keeps kinds[0] as the default. It is "none" when SSL is optional and "self-signed" otherwise, and "self-signed" is always present, so the list is never empty. A conditional per combination would grow to four hard-coded arrays, so filtering is simpler.

The console test that picks "existing" from the store by number depends on that option appearing. The product it runs against probably doesn't enable existing certificates, so I'll remove that test along with its now-unused X509Certificates import. Removing it drops coverage of the hash binding, so I'll add a deployment-level test. It sets CertificateType to Existing and ExistingCertificate to a stored certificate. It asserts that the tools log contains the https command with --existingcertificate set to the certificate's GetHashString. This pins the binding without going through the prompt.

In the remaining console test I'll assert that the prompt text reads exactly "Secure the website with HTTPS: none, self-signed" followed by a tab. That pins both the presence of "none" and the absence of "existing" for that product. The trailing tab keeps a longer list from also matching.